The stats-scanner list code relies on bare magic numbers. The Bluetooth "connected" check compares against 1, and row IDs are built from a literal 100. A shared constant already exists for that row-ID base, and a Bluetooth state enumeration exists too, but this file ignores both. If either value changes, this list can silently drift from the other scanner lists. I want these values expressed through the project's named definitions so all scanner lists stay consistent and the intent is readable.

When a scanner that is already in OnlineStatsScannerList reappears, the code keeps a rebooting row's message. If the scanner's BluetoothState equals the literal 1, it also keeps any message containing "COMPLETE". For new scanners it sets both Scanner.RowID and tempScanner.RowID to 100 plus the current list count, so the third scanner gets 102. Nothing in the code says that 1 means "connected" or that 100 is the line-art row base. The same base is hard-coded in the other found-scanner list, which I am converting to GlobalConstants.SCANNERLIST_ROWTABSTART at the same time. That constant's doc comment now describes it as the base for all found-scanner lists rather than one method.

I'll compare BluetoothState against (int)NGVendor.GlobalEnumerations.BluetoothState.CONNECTED instead of adding another constant, because the enum already models the state. I'm assuming CONNECTED is 1. I still need to confirm that in the enum, otherwise the "COMPLETE"-preserving behaviour would change. SCANNERLIST_ROWTABSTART is 100, so row numbering stays identical. Both RowID assignments must use it, so Scanner and tempScanner never disagree. I'll update the comments to name the enum value and the constant, while still saying the base is 100.

This should be a pure refactor. A test should check two things. First, a connected scanner with a "COMPLETE" message keeps it, while a non-connected one doesn't. Second, the first three scanners added get RowIDs 100, 101 and 102, on both the scanner and the wrapper.